The kingdom cell-object type enum has been renamed to follow the server's naming, and this map-utility code still refers to the old member names for generators and citadels, so the client no longer builds. The prefab-name and prefab-path helpers and the camp check need to use the current names. What each cell object resolves to must stay the same: monster, camp, generator and citadel names and asset paths. Map objects have to keep loading the right prefabs.

This file turns a KingdomCellObjectRpc into a prefab name and an asset path by switching on its object type. A monster uses its monster kind string. A generator is named by its generator kind, unless IsCamp says it is a camp, in which case it becomes "<monster>_camp". A citadel becomes Citadel_lv followed by the level padded to two digits and capped at MAX_LEVEL. IsCamp casts the generator member to int, compares it with ObjectType, and requires a non-zero MonsterKindId. Both switches use KingdomCellObjectType.Generator and KingdomCellObjectType.Citadel, and IsCamp uses KingdomCellObjectType.Generator, none of which the renamed enum still has.

The fix is a straight rename: Generator becomes ResourceGenerator and Citadel becomes NpcCitadel, in both switches and in IsCamp. I'm not adding compatibility aliases or mapping the old names onto the new ones. Keeping two spellings of the same type would let callers drift, and the other GUI, minimap and extension files are moving to the new names alongside this one. Those files also pick up related renames such as MarchState and BuildingType. IsCamp compares against an int, so it only stays correct if ResourceGenerator keeps the numeric value Generator had. I still need to check that in the enum, because a shift there would silently break camp detection and never show up as a compile error. Other callers that still use the old names probably exist and need a look.

A test should pin the outputs, not the names. A plain generator should resolve to its generator-kind prefab, and a generator with a monster kind should give the camp name and the Camp path. A citadel at level 3 should give Citadel_lv03, and a level above MAX_LEVEL should be capped. IsCamp should be false for a null object and for a generator whose MonsterKindId is 0.